The divergências ICMS form is split across several partial-class files, but they do not all declare the same class. This piece is declared as frmTORROREXDivergenciasICMSAjustes and another as frmTORROREXDivergenciasICMSRelatorios. Their handlers point at controls such as btnImprimir, txtCFOP and dtg, which belong to the form frmTORROREXDivergenciasICMS. As a result the pieces do not act as one form. I want every piece to belong to that single form, with each handler and helper defined only once, so that the form builds and each button, check and text box fires its logic exactly once.

Today this file declares Partial Public Class frmTORROREXDivergenciasICMSAjustes. Its members include FiltroConflitante, txtAte_Leave_LostFocus, btnGerarPlanilhaExcel_Click, txtCFOP_Click, optSATImportado_Click, Func_Ultimo_Dia_Mes, btnImprimir_Click, btnExcel_Click and OptDataDeEmissaoEstorno_CheckStateChanged. Most of them carry Handles clauses on controls like btnImprimir, btnExcel, txtCFOP, optSATImportado and OptDataDeEmissaoEstorno. They also read form state such as dtpCompetencia, dtg, dtg2 and cmbTipoDocumento. Because the class name differs from the form, those controls are not members of this class. The Handles clauses and field references cannot bind, so the logic is stranded outside the form that owns the controls.

The fix is to rename the class to frmTORROREXDivergenciasICMS. That makes this file one more partial of the real form, matching the other pieces being renamed from frmTORROREXDivergenciasICMSRelatorios. I considered the alternative the code hints at: keeping separate classes and wiring them to the form through inheritance or a reference. I prefer not to, because every member here talks directly to the form's own controls and fields. A helper class would have to re-route dozens of references for no gain.

Folding the pieces into one class causes a second problem. Members that exist in more than one piece become duplicate declarations, and the build fails on them. Handlers defined twice with the same Handles clause would also both run on each event. Some of that double running is harmful rather than just wasteful. optSATImportado_Click flips its own Checked state, so two copies firing on one click would cancel each other and the check would never change. OptDataDeEmissaoEstorno_CheckStateChanged already re-enters itself when it unchecks its sibling, and a second copy would multiply those calls. btnExcel_Click would ask the export question twice, and btnImprimir_Click could open each report twice.

So I keep exactly one copy of each member and drop the others. In this file I keep FiltroConflitante, btnGerarPlanilhaExcel_Click and Func_Ultimo_Dia_Mes. The sibling file drops its own FiltroConflitante and btnGerarPlanilhaExcel_Click, so the versions here become the surviving ones. From this file I take out txtCFOP_Click, optSATImportado_Click, btnImprimir_Click, btnExcel_Click, OptDataDeEmissaoEstorno_CheckStateChanged and txtAte_Leave_LostFocus. For each removal I still need to confirm that an equivalent copy survives in some other partial, so that behaviour is not lost. txtAte_Leave_LostFocus needs particular care. It has no Handles clause, and the sibling file also drops its copy. I must check whether it is wired anywhere, for example through AddHandler, and whether any copy is meant to remain. optSATImportado_Click calls LimpaGrid, which another piece is dropping, so the surviving copy of that handler must still see a LimpaGrid somewhere in the form.

Beyond this file, every partial of the form has to carry the same class name, including any I have not yet opened. I then need a full pass over the merged class for remaining duplicate names, including fields declared in regions like "VARIÁVEIS DE FORMULÁRIO". I also need to check that the designer file declares every control the surviving handlers use.

A test first has to pin down that the project compiles with a single frmTORROREXDivergenciasICMS. Beyond that, clicking optSATImportado should actually toggle its check and clear the grid once. btnExcel should prompt once and warn when dtg has no rows. btnImprimir with an Entrada document and btnSomenteDivergenciaEstorno checked should open one estorno report. With an ECF document type it should open nothing. Typing into txtCFOP should disable txtCFOPNao, and clearing it should re-enable it. Checking one estorno date option should uncheck the other and leave btnSomenteDivergenciaEstorno checked.